Every designer module currently docks its own view to fill the client area and brings it to the front whenever its content tree node is selected. This duplicated per-module code should go, so that view placement and ordering are handled consistently in one place.

Right now the Settings module's Show sets InstanceInfo.Instance.Dock to DockStyle.Fill and returns true. InvokeMethod creates a MethodInvoker, a separate class derived from ModuleMethodInvoker, and dispatches by name. Its only handler is ContentTreeNodeSelected, which calls InstanceInfo.Instance.BringToFront. LayoutModule, TagProperties and Heureka follow the same pattern. I want the host to own docking and z-order, so each module only has to supply its view. Once that handler is gone, Settings has nothing left to dispatch. I could keep an empty MethodInvoker, but it would be dead weight, so InvokeMethod can simply return null. Heureka is different: it keeps its invoker because ActiveLanguageChanged still lives there.

The host side has to take over, or the views will no longer fill the area or come forward on selection. That change still needs to be made and checked. I also need to check whether any caller depends on what ModuleMethodInvoker used to return for a method name it doesn't know, now that it gets null. A test should confirm that selecting the Settings node shows its view filling the client area and on top. It should also confirm that calling InvokeMethod with any name returns null without throwing.